When the level-5 door condition is met, the door script keeps firing every frame until Kontrol5.bolumbitti turns true. Each frame it replays both door animations and launches another dur coroutine. The doors should open a single time, so this trigger needs to happen only once.

Right now Update in KapiAc5 checks its condition every frame. While the condition holds and Kontrol5.bolumbitti is still not true, it does three things each frame: calls Play on the KapiSol and KapiSag animations, enables the MenuArkasi renderer, and starts a new dur coroutine. As a result the animation restarts over and over and several dur coroutines pile up, each of which probably stops or repositions the doors at a different moment.

My fix is to set enabled = false right after StartCoroutine(dur()), so the trigger fires once. Disabling the MonoBehaviour stops Update from being called, but coroutines that are already running keep going, so dur still completes. I'll make the same change in the sibling KapiAc scripts so they behave consistently. I'll also rewrite the summary comment, which currently describes the per-frame repetition.

A test should check that reaching the condition calls Play once and starts exactly one dur coroutine.